The CommonGUI tests can print to the wrong port, or hang, when they run after the user GUI tests. Whatever printer already exists in the process reads its port setting from when it was made. These tests need printing to go to their own output file, and they must never block.

The test setup writes an XE50.ini to C:\PELNOVIK that maps COM2 to printer.out, and then sets CurrentDirectory. But GuiPrinter.thePrinter is a static that reads its port setting once, when it is constructed. If an earlier test group, such as the user GUI, has already built it, this group reuses that instance. Output then goes to whatever port was configured then. If that port can't be opened, the printer's status handler Invokes on a window whose UI thread may already have ended, and the Invoke blocks.

Resetting the port on the existing object would still leave the stale status handler. So after the ini is in place, I assign a fresh MILEDEX.Printer.XE_50.PrintCommands(2) to GuiPrinter.thePrinter. The new instance should pick up COM2 from the new ini. A test should probably check that output lands in printer.out and that the setup doesn't hang when another group has run first.